The report layout identifiers for sales orders carry names that follow no pattern: some are numbered, some are described, some are just "Tip" plus a number. Their names also do not show which layout number is stored as the company's default. As a result, the print menus that open a given layout are hard to read and easy to mix up. The layouts should be identified consistently by number and purpose across the sales screens. Printing and the "make this the default layout" offer must keep working exactly as today, including for companies that already have a default saved.

In this file, two print handlers follow the same pattern. Each opens frmRelPedidoVendas for the current order with one specific Empresa.TipoRelPedidoVendas value: modeloComProspeccao in the first and modelo8Itens in the second. After the dialog closes, the handler loads the company record through EmpresaFacade.Instance.ListEmpresa and reads tipo_rel_pedido_vendas. If that stored number differs from the layout just printed, it asks whether to make this layout the default, and a Yes answer passes the same enum value to SalvarImprimirContextMenuStrip. Everything after the dialog sits inside a try with an empty catch, so any failure while loading or saving is silently ignored.

The need comes from the enum itself. Its members are being renamed so that each name carries the layout number and a short description. In this file that means Modelo_7_Prospeccao and Modelo_8_Com2Enderecos. The other print screens get the same treatment, for example Modelo_1_Padrao, Modelo_10_PadraoComICMS and Modelo_11_OrdemExpedicao. Once the old member names are gone, every call site that uses them stops compiling, so this file has to use the new names in all three places per handler: the form constructor argument, the comparison cast to int, and the save call. I could keep the old names as obsolete aliases, but that would preserve exactly the ambiguity the rename is meant to remove. Updating the callers directly is cleaner.

The important edge case is persisted data. tipo_rel_pedido_vendas is an int stored per company and compared against the enum cast to int, so the rename is only harmless if each renamed member keeps its underlying value. I still need to confirm in the business layer that the member now named for layout 7 has the value modeloComProspeccao had, and likewise for layout 8. The old name modelo8Itens and the new Modelo_8_Com2Enderecos describe different things, so I want to be sure this is the same layout and not a different one that happens to be numbered 8. The null case behaves the same as before: a null int? is not equal to the enum's int, so a company with no default is still asked.

Other callers change alongside this file. The remaining sales print menus need the same renames, including the ones compared via GetHashCode. ListaCusto.AtualizaCadastro members are also renamed to ListaPreco and Produto. In another screen, a status comparison switches from StatusVenda.Finalizado to StatusVenda.Efetivo. That switch probably needs a look to confirm it tests the same status value and is not a change in which orders count as finished. Beyond that, a project-wide search for the old names is needed so nothing is missed.

A test should pin down that each print option still passes the same numeric layout to frmRelPedidoVendas as before. It should also check that choosing Yes saves that same number as the company default. Finally, no question should appear when the stored default already equals the layout just printed, and the question should appear when the default is null.